When the observation date is changed in the bay map observation view, the saved date is wrong for users outside UTC. Records keep their creation date in UTC, but the edited local date goes back unconverted, so it shifts by the time-zone offset. Edits should store the correct instant.

The ObservationDate setter keeps the new value, raises OnPropertyChanged, and then compares bayMap.DateCreatedTicks with the raw ticks of _ObservationDate. If they differ, it writes those ticks and calls bayMap.Save(). The record holds UTC ticks, but the picker shows a local time, so local ticks are written as if they were UTC. The stored date drifts by the offset on each edit. The comparison is also off: a date the record already holds looks different, so it triggers a needless save.

I will convert the local value with ToUniversalTime() before both the compare and the assignment, so they agree and the skip-if-unchanged guard still works. I am probably relying on the getter side already converting UTC to local; that needs a look. One edge case: a value whose Kind is Utc would pass through unchanged, but an Unspecified value would be treated as local. A test should set a local date and check that the stored ticks equal its UTC ticks. It should also check that setting the date the record already has does not call Save.